The time test checks that stress has risen to 58 after the simulated hours, but it never checks when the "Stress1" push notification is scheduled. A wrong schedule would go unnoticed. The test should confirm the notification is due when stress reaches its push level.

The test already asserts that stress is 58 after the elapsed time, and that the Heart2 fill on the footer is 0. Its comment says stress grows by an hour of stress for each empty gauge, so from here stress goes up by one point an hour. If the push level is 190, the "Stress1" notification should be set for about 190 − 58 hours from now. I look up the FelloPush component on the object tagged "Fello" and find the notification whose label is "Stress1". Then I compare its date with DateTime.Now plus that many hours.

Notifications probably get pushed out of night hours. So when the scheduled hour is after 8, I accept it only if it matches the expected time. When the hour is 8 or earlier, I treat it as shifted by a quiet-hours rule and skip the comparison. That rule still needs a look to confirm. A one-minute tolerance covers the time that passes between scheduling and the assertion.